When a monster or pet template cannot be found, creating it crashes with a null reference instead of simply returning nothing. The monster path fails while copying asset or config fields, and the pet path fails when setting the icon or updating skills. Creation should return null cleanly when no template is available, so callers can handle the missing entry.

The monster factory fetches a template and only pulls a Monster from ObjectPool when that template is non-null. After that, though, it writes MonsterId, Description, Name and IconName from the asset outside that null check. The config branch does the same with IconName. The later ScaleSize assignment only checks config, so monster can still be null there. The pet builder has the same shape: IconName from monstConf and the UpdateSkills(config) call both run even when no pet was pulled. Any missing template therefore throws instead of producing null.

I could add an early return after a failed lookup, but each method has several branches that all fall through to one shared tail and a single return. The smaller fix is to move the field assignments inside the blocks where the object was just obtained, and to add a null check for monster before ScaleSize and for pet before UpdateSkills. The asset branch sets IconName twice; that is harmless, and I'll leave it. A test should pin down that a missing template returns null without throwing, for both monster and pet, while a found template still gets its icon, scale and skills.